Clean up redundant code in the terrain tree-filtering routine, and in similar spots across the project's scripts. Values are created only to be overwritten immediately, and dead assignments make the code harder to read. Behaviour should stay exactly the same. The goal is simply less noise for whoever maintains these scripts next.

In the tree loop of TerrainGeneration, each iteration builds a fresh TreeInstance with new TreeInstance() and then overwrites it straight away with terrainData.treeInstances[i]. TreeInstance is a struct, so the first value is thrown away unused. After the loop, terrainData.treeInstances is first set to a new array of default TreeInstance values sized to updatedTreeInstances.Count. It is then set again on the next line from updatedTreeInstances.ToArray. The first assignment only makes the terrain do an extra round of work for an array that is discarded at once.

I'll initialise tree directly from the indexed element and keep just the ToArray assignment. Flush still runs afterwards. The filtering logic, the world-position conversion and the Add into updatedTreeInstances all stay the same. The same kind of tidy-up goes into the other scripts, such as a doubled anchoredPosition write and an unused local. A test should confirm that the same trees survive filtering and that the terrain still shows the updated tree list after Flush.